The simulated building is currently only a clock: each step moves the time forward and nothing else. There is no outdoor air, no zones, no air handling and no heat source plant attached to it. A controller or user looking at the building therefore has nothing to read or act on. The building should carry its outdoor weather, with outdoor temperature and relative humidity meters, along with its zones, air side and plant. It should advance all of them together each step so that one call steps the whole building consistently.

Right now the Building holds an ID, a time step and Now. Its Update only adds TimeStep seconds to Now. Zones, air handling units, coils and the heat source modules are being written as separate model classes, and they need an owner that sequences them and supplies the shared state: the clock, the outdoor air and the sun. The Building is the natural place for this, since it already owns the clock.

I'll keep OutdoorTemperature and OutdoorHumidityRatio on the building and compute them from Weather at Now. I'll do that once in the constructor and again after each clock advance, in a small updateOutdoor helper, so the two places can't drift apart. The outdoor meters are Sensors with the same (50, 1, initial) arguments in both cases. The humidity meter is seeded and fed with relative humidity from Psychrometrics. The sensors themselves stay private, and callers see them through ImmutableSensor properties, the same way the air handling unit exposes its meters.

The order within a step matters. Clock and weather go first. Then HeatLoadSystem, which holds the zones and the sun. Then AirConditioningSystem, which is constructed against the HeatLoadSystem. Then HeatSourceSystem, which is constructed with the time step. The meters are read last, so they reflect this step's outdoor state. Each subsystem gets the Building itself rather than a list of arguments, so it can read Now, TimeStep and the outdoor values without a wide signature. That couples the subsystems to Building, but it keeps this method short. I call Sun.Update(Now) in the constructor so the sun is positioned before the first step. I'm assuming HeatLoadSystem.Update updates the sun on later steps; that still needs a look.

Tests should pin down three things. After construction, the outdoor values match Weather at the start time. After one Update, Now has moved by TimeStep and the outdoor values match Weather at the new time. The meters should approach the outdoor values within their sensor behaviour. It would also be worth confirming that the subsystems see the updated outdoor state within the same step.